When the activities fetch fails or is skipped during refresh, the vessel alert acknowledgement screen throws a null reference error while it hands alerts to the tabs. Instead, a missing activity list should pass through to the tabs as null, without an exception, so a failed load does not crash the view's refresh.

At the end of refresh, after `_tabItems.Refresh(parameter)`, `AssignTabProperties()` runs. It filters `_activities` for the outstanding tab: port calls with a non-null `MappedRank` holding an entry for the current user's `RankId` that is not acknowledged. That filter calls `Where` on `_activities` with no null check. The existing comment already says a failed or skipped fetch leaves the list null at that point, so the `Where` call throws and the refresh breaks.

I'll use a null-conditional on `_activities` so the outstanding tab gets null instead of an exception. I won't default to an empty list, because that would make a failed load look like "no outstanding alerts." The other tab is probably already given `_activities` directly. I still need to check that `ExtractAlerts` and `SetSelectedPendingCount` handle a null list without throwing, and I'll update the comment to describe the new behaviour. A test should refresh with a null activity list and assert two things: no exception is thrown, and the outstanding tab receives null. A second test with populated data should confirm the rank filtering is unchanged.